On Mono, the field list (dgvAlan) in the form definition screen misbehaves. The first time the Alanlar tab is opened, every column of the bound table appears instead of only the field name. The visible column does not fill the grid's width. Deleting a field does not reliably drop its row from the bound data. The grid should behave as it does on .NET.

Today the loading code fills a DataTable, sets it as dgvAlan.DataSource, hides every column and then shows only the last one, SoruAdi. On Mono the grid's handle is probably not created until the Alanlar tab is first shown. When the handle is created, Mono appears to bind again, so every column comes back and my visibility settings are lost. Touching dgvAlan.Handle before setting DataSource makes that happen first, so the hide and show logic sticks. Mono also seems to resize the Fill column only on a layout pass, so I call PerformLayout after changing visibility. The dialog that rebuilds the columns on MyFrm.dgvAlan needs the same call before sbAlanCiz, and probably a long SelectedValue for cmbAlanAdi so the combo matches its bound values.

For deletion, the code runs the SQL delete and then calls Rows.RemoveAt on a data-bound grid. Deleting through the row's DataBoundItem, as a DataRowView, marks the row deleted in the DataTable itself, and the grid follows from that. That keeps the data and sbAlanCiz consistent rather than leaving the grid and the table out of step. A test should check three things on Mono: only SoruAdi is visible on first tab display, it fills the width, and a deleted field disappears both from the grid and from the drawing.